Three resolver classes in the letters manager each carry an identical private nested class that forwards events to their owner through a weak reference: AppliedVariable, IteratorResolver and ConditionalResolver. The copies are easy to let drift apart. I want a single shared implementation of that pattern, with exactly the same runtime behaviour for all three classes.

Today each of AppliedVariable, IteratorResolver and ConditionalResolver defines its own private sealed Relay. The Relay holds a WeakReference to its owner, and its Handle method calls owner.OnTextChanged only if TryGetTarget succeeds. Each owner subscribes relay.Handle to the shared source's events: TextChanged, CountChanged or ResultChanged. Each finalizer unsubscribes the same delegate. This lets the finalizer run even though a long-lived variable, condition or counter keeps the handler reachable. The only difference between the three copies is the owner type.

I'll add one internal generic WeakRelay<T> with a class constraint. It takes the owner and an Action<T, object, EventArgs> callback, and each class passes a lambda that calls its private OnTextChanged. The lambda has to take the owner as a parameter rather than capture `this`. A capturing lambda would create a strong reference and bring back the leak. For the same reason the owner can't be made to implement a shared public interface, since that would expose OnTextChanged.

The relay is still held in a field, so the finalizers remove a delegate equal to the one they added, with the same target and method. A test should check two things. First, a raised event still reaches OnTextChanged. Second, after dropping the owner and forcing a GC, the owner can be collected and its handler is unsubscribed.